When a player presses Save on the player-name screen and one of the network calls fails by throwing, the failure goes nowhere the player can see. The handler is async void and lets the exception escape, so the screen just sits there with no message and no idea whether the name was saved. Any exception thrown during the save flow (the name/validity lookup, the device-details fetch, or the player update) should instead be reported in the screen's existing error label, the same way an unsuccessful update response already is.

Right now OnSavePressed is an async void handler that awaits three things in sequence. First, _lmsService.GetDisplayNameAndValidityCheck for the name and a validity flag. Then _cloudClient.Device.GetCurrentDeviceDetails as a precondition. Then _cloudClient.Device.UpdatePlayer with the returned name and the raw field text as the external id. The doc comment says it outright: exceptions from the awaited calls are not caught here. Non-exceptional failures already have paths. A bad device-details response raises OnDeviceProfileError, and an unsuccessful or data-less update response goes to ShowErrorLabel. A thrown exception, such as a network fault, a timeout or something inside the LMS service, has no path at all.

Because the method is async void, nothing can await it, so the exception cannot be handled by any caller. It goes to the synchronization context, and in a Godot Control that probably means it is logged at most. The user gets no feedback. That is the gap: the code assumes the service calls report problems through return values, but they can also throw.

The smallest fix that fits the method's existing shape is to wrap the whole body after the early checks in a try and catch System.Exception, showing e.Message through ShowErrorLabel. That reuses the surface already used for update failures. I considered catching around each await separately, or routing device-details exceptions through OnDeviceProfileError. But the existing code only uses that event for the "response not succeeded or null data" case, and splitting the handling would triple the code without giving the user a clearer result. I'm keeping the existing returns and comments inside the try unchanged, and I'm updating the summary comment so it no longer claims exceptions escape.

Edge cases need some care. Because local state is only written after a successful update with data, an exception anywhere before that still leaves the stored name untouched, which keeps the existing guarantee. The try also now covers the code after the update. If SetDeviceDetails, SetName, SetString, a SavePressed subscriber or UIDialogUtils.OnUsernameChangeIfLmsServiceIsInvalid throws, that message also lands in the error label, possibly after the cloud and local state were already updated. That is acceptable, but worth knowing. Catching the base Exception also catches OperationCanceledException. The token is CancellationToken.None today, so that cannot happen yet, but if real cancellation is added later it would show as an error. e.Message may be terse or technical. I'm accepting that rather than inventing a message mapping.

Nothing else needs to change. ShowErrorLabel already exists and takes a string, and there are no other callers of this private handler to adjust. The early-return checks before the cancellation token line stay outside the try, as they do today.

A test should make each awaited call throw in turn and check three things: the error label shows the exception's message, SetName/SetString/SavePressed are not reached, and no exception escapes. It should also confirm that the existing non-throwing paths behave as before. An unsuccessful update shows response.ErrorMessage, null data shows "No data available.", a bad device-details response invokes OnDeviceProfileError, and a successful save with an invalid name still triggers the popup when the platform setting is enabled.